The address bar of the compact UI has fallen out of step with the rest of the panel code. Tab completion in the typed address does nothing when the panel's completion hookup was never made. The address for a Timeline panel that is showing folders is keyed to a timeline choice that no longer exists. The crumb folding needs a consistent measure of how wide the remaining crumbs are. The address bar should build again, complete on Tab every time, show a scope path for folder timelines, and fold crumbs by a measure that counts the ghost tail and the « marker.

The address editor calls ImGui.InputTextWithHint with ImGuiInputTextFlags.CallbackCompletion and passes state.Input as the callback. Nothing guarantees that state.Input has been set. If it is null, the flag asks for completion but no handler runs, so Tab silently does nothing. I want to create the callback lazily right at the call, with state.Input ??= CompletionOf(state), so the first frame that draws the edit box sets it up and later frames reuse the same delegate. CompletionOf may already exist or may need writing; I have to check. Either way it should build the handler from the panel state, not allocate a new one every frame. With that change the class no longer seems to need the unsafe modifier here, so I drop it from this part. Whether another part of CompactUi still declares unsafe code needs a look.

The address switch sends Timeline panels to ScopePath when q.TimelineOf is TimelineOf.Map. The timeline mode is now the TimelineMode enum, and elsewhere the code treats TimelineMode.Folders as the non-program timeline. So the folder-scoped address belongs on TimelineMode.Folders. Other timeline modes keep falling through to null.

For the crumbs, the folding loop trims from the front, keeps the last two crumbs, and trims the ghost tail from its end first. It needs the width of whatever is still showing. I'll add a local CrumbWidth(folded) that sums TextWidth plus gap over the crumbs from folded onward, together with the ghost tail. It adds the width of « only when folded > 0, so the marker counts only once something is hidden. The loop probably relies on this measure, so I need to confirm that it calls it against budget. Tests already read AddressCrumbs items by Label and Path. A test should pin that a drive, a deep path and a network share split the same way, and ideally that a narrow width folds crumbs from the front while the last two stay.